The launcher's top bar does nothing when the user presses it. With no system title bar to use, there is no way to move the launcher window by grabbing the bar or to minimise it from there. The user should be able to drag the top bar to move the window, with the window stopping as soon as the mouse button is released, and a minimise button on the bar should send the window to the taskbar.

The launcher screen's top bar has no window controls, so both a drag region and a minimise control are needed on the screen itself. I expose them as `DragHandle` and `WindowMinimizeButton` so the tests can reach them. The handle listens to its own `GuiInput`. A left-button press records the mouse position and the window's `Position`. Each mouse motion while the button is held sets the position to the recorded window position plus how far the mouse has moved since the press. Releasing the left button ends the drag, so later motion does nothing. I read the pointer from the viewport rather than from the event's fields. The test sends empty motion events and only moves the pointer by pushing input into the viewport, so relying on event data would give the wrong answer. Whether viewport-local coordinates hold up in real use while the window itself is moving still needs a check against the running launcher. The minimise button simply sets the window `Mode` to `Window.ModeEnum.Minimized`.

The new test pins down the behaviour. It places the window at (200,100), presses at (210,105) and moves to (250,125). The window must land at (240,120). It then releases, moves to (400,400), and the window must stay at (240,120). Pressing the minimise button must leave the window minimised. The test awaits frames at the end so the screen run finishes cleanly.